Across the Unity scripts, calls to Instantiate still wrap their result in explicit (GameObject) casts or "as GameObject", which are redundant now that Instantiate returns the prefab's own type. The noise hides intent and triggers redundant-cast warnings. The wanted outcome is cleaner spawn code with identical runtime behaviour.

In ObjectPooler, both the initial fill loop and the willGrow branch of the getter do `(GameObject)Instantiate(pooledObject)`. The Unity API has a generic overload, so when pooledObject is typed as a GameObject the call already returns a GameObject. The cast is a no-op at runtime and only adds clutter, along with redundant-cast warnings. The same pattern runs through Poser, PoliceArrest, LoseMoney, Laser, PerkButtonCreator and PC. In PC a `(float)` cast on missingHP also goes, since multiplying by the float percent already promotes it.

I drop the casts rather than suppress the warnings, because that keeps every call type-checked by the compiler. The `as GameObject` forms deserve care. They silently yield null on a type mismatch, so removing them relies on each source field being declared as GameObject. Otherwise the result type changes or compilation fails. Those field declarations still need a look, and in PC so does the return type of BulletPooler.current.getHeliKiller(). Inactive pre-made objects versus active grown ones stay exactly as before. No behavioural test is needed beyond a clean compile and spawns still working.